Importing panel types from a catalog gives the frame no part number. The saved type's SIF file therefore has no PN line for the frame. A 42" tackable type, for example, should carry its part number, such as TPMN4236.

The tile options that import reads also come out wrong. The PD value and the option level are taken from the wrong columns of the type-element-options table, so tiles get the wrong PD and are grouped incorrectly.

Imported types should match ones built by hand. The frame should carry its part number, and tiles should get their real PD and levels.

Today ImportingPanelFrame reads the name, the description, the frame kind, pHeight and pHeightTotal into cPanel(0), then looks up the top trim. It never sets PartNumber. Whatever writes the SIF has nothing to emit for the frame, which is probably why the imported SIF lacks a PN= entry. The fix is to fill .PartNumber right after the heights are converted. I will call FindPartNumber_Panel with .Type and the height turned back to its string form through ConvertPanelHeight_PH_STR(.pHeight, 0), with "xx" in the remaining slot. That has to come after pHeight is set and inside the same With block.

I am not building the number from the row's raw height string. Going through the lookup keeps import consistent with how the builder assigns part numbers elsewhere, and it stays correct if the table text differs from the canonical height string. I still need to check what FindPartNumber_Panel returns for a type or height it doesn't know, and whether "xx" is the placeholder other callers pass.

The second problem is in the option-reading loop. It takes PD from column 8 and the level from column 9, but in the TypeElementOptions rows these sit one column further right, at 9 and 10. The columns before them stay as they are: option number in 3, value in 4, description in 5, type in 6 and quantity in 7. Reading level from 9 sends ConvertStrToInt the wrong field. That breaks the FINDMAXLEV = 0 check that opens a new group, and PD, which is overwritten on each match, ends up holding the wrong field from the last matching row. I'll shift both indices and correct the header comment and the "last matching row wins" comment so they don't mislead.

A test should import two types, open one, and check that its SIF contains the expected PN string, along with its height. A catalog test should confirm that tiles read the right option names. I also need to check that the catalog data the tests use has the extra column, so that column 10 is actually in range.